The bet box handler has redundant, confusing code. The doubling routine parses the same bet text twice into two variables and logs both. The repeat-last-bet routine clears the text just before overwriting it. The selection check takes ten lines to return whether the bet text is non-empty. This should be tidied so the code is easier to read and maintain, without changing any behaviour.

The doubling method checks that Txt_MyBet.text is not empty, then parses it into C and again into C2. It sums the two, writes the result back, and adds C to ABC_Manager.Inst.TxtPlayChips. C and C2 always hold the same value, so the second parse and its log line add nothing. One variable, Stake, parsed once, makes the intent plain: the bet becomes Stake + Stake and the play chips go up by Stake. That is the same arithmetic as before. I keep the SUM log. The single log line now reads "Stake :" instead of the two "C1"/"C2" lines, which only affects debug output.

In the last-bet restore, Txt_MyBet.text is set to "" and then immediately to My_Last_BetValue. Dropping the blank assignment changes nothing, because the chip update reads the text only after the real value is set. SelectedORnot builds a local bool through an if/else around Txt_MyBet.text == "", so it can simply return the inequality. Null text behaves the same either way. Nothing outside these methods needs to change, since their names and signatures stay the same.

A test should pin down the observable results. Doubling a bet of some value leaves twice that value in the text and raises play chips by the original value. Restoring a last bet sets the text and adds it to the chips. SelectedORnot is false for an empty text and true otherwise.